Animated piece slides stop one step short of where they should land, so pieces can end slightly off their target position. The connect sound also decides whether to play from the global depth setting rather than this creator's own piece depth.

The two slide coroutines yield with WaitForEndOfFrame, then set one axis with Mathf.Lerp(start, target, i / frames). The loop header is not in these lines, but it probably counts i from 0 up to below frames. If so, the first frame writes start back, which wastes a frame, and the last frame reaches (frames−1)/frames, so the target is never hit. Rather than changing the loop bounds, I use (i + 1) / frames. That makes every frame move and puts the final frame exactly on targetY or targetX. A test should check that the position equals the target after the coroutine ends. I still need to check the bounds and what happens when frames is small.

In the connect branch, the sound gate reads GameSettings.pieceDepth, but this class appears to have its own pieceDepth. Reading the instance field keeps the sound consistent with the depth this creator actually uses. I should confirm that field is set from the same source.